The asset application's end-to-end tests miss several behaviours that have gone wrong or could quietly regress. Scanning an asset name on the request page should fill in its brand. Scanning a code on the transfer page should post the asset's current location, not just display it. Verification code lookups should follow the signed-in user's own task even when another user opens a different task. The request and approval mails should list each request only once, without stray or repeated rows, and accepting a request must not mark a rejected request as approved. The tests should pin down all of these.

The scenarios today check less than they seem to. The request helper clicks `lnkAssetCodeScan` when `checkName` is set, but nothing confirms the scan did anything. It goes straight on to fill the other fields and send. The transfer test checks only the displayed text of the selected `ddlLocation` option. The acceptance test checks one request mail and one approval mail for a fresh request. It never seeds other requests that could leak into those mails or be updated by mistake.

For the name scan, I assert that the posted value of `ddlAssetBrand` is no longer "0" after the click. I read it from `c.Fields` under `c.Name(...)`, so it is the value the form will actually submit, not the rendered markup. The transfer case works the same way. I keep the existing `SelectedText` check and add one that the posted `ddlLocation` value equals `from.Id`. A dropdown can show the right name while carrying a different value, and the text check alone would not catch that.

For verification, a new test creates two locations and two tasks with one asset each. It opens the first task on one client and then the second task on a fresh client. It then calls the `GetAssetCode` page method on the first client with the first asset's code as prefix and expects that code back as a quoted string. The order matters. The second `OpenTask` comes after the first, so if the lookup used whichever task was opened most recently, or shared state across sessions, the first user's asset would probably drop out. I only hold on to the first client because the second matters only for its side effect.

For mails, a new test inserts two extra requests straight into `tblAssetRequest`. One is Accepted with ApproveStatus and EmailStatus both 'N'. The other is Rejected with a null ApproveStatus and EmailStatus 'Y'. Then it sends and accepts a new request. I count matches of "> id <" across all mails since the snapshot and expect exactly 2, one in the request mail and one in the approval mail. Unlike the existing `Assert.Single` checks, this counts across every mail, so duplicate rows or a repeated mail would both fail it. I also assert the rejected request's ApproveStatus stays null, so a broad update cannot mark it approved. The id is read from the page's `txtRequestId`, so I build the pattern from it directly. If request ids could ever hold regex metacharacters, that would need a look. Counting needs `System.Text.RegularExpressions`.

I also reword the comment in the existing acceptance test. It no longer attributes the mailed marking to "the given SQL" and just says the request is then marked mailed. That describes the outcome the assertion checks, not how it is done.

Edge cases: the seeded rows stay in the shared database, but unique ids keep them from clashing with other tests. Some assertions look only at this test's own id or the rejected row, and the mails are limited by the snapshot from `MailBox.Names()`. If other tests run at the same time and send mails, the count could in principle pick them up. They would not contain this id, though, so the count stays reliable.